In IOHelper2 the twelve helper fields that handle each control type are named m_io_1 through m_io_12. Nothing in those names says which control a field serves. The mapping is also not sequential: in the CheckedListBox branch the code uses m_io_8, and in the ListBox branch it uses m_io_7. That makes the dispatch in GetValue, SetValue, ClearValue and Lock hard to read and easy to get wrong when someone edits it. I want each field named after the control it handles. No behaviour may change: the same control types go to the same helpers, in the same order.

IOHelper2 implements IInputOutput by keeping one instance of each per-control helper: IO4NumericPeriod, IO4DatePeriod, IO4DataGridView, IO4ComboBox, IO4Label, IO4TextBox, IO4ListBox, IO4CheckedListBox, IO4RadioButton, IO4NumericUpDown, IO4DateTimePicker and IO4CheckBox. GetValue, SetValue, ClearValue and Lock each run the same if/else-if chain of type checks. Each check casts the control and calls into the matching field. The fields are named only by number, m_io_1 to m_io_12, so a reader has to go back to the declarations every time to confirm that a branch calls the right helper.

The numbering is also misleading. The chain tests CheckedListBox before ListBox, which is probably because CheckedListBox derives from ListBox in WinForms. As a result, m_io_8 appears in a branch before m_io_7. The code is correct, but a maintainer seeing the numbers out of sequence could easily "fix" them and send a CheckedListBox to the ListBox helper.

I will name each field after its control type: m_numericPeriod, m_datePeriod, m_dataGridView, m_comboBox, m_label, m_textBox, m_listBox, m_checkedListBox, m_radioButton, m_numericUpDown, m_dateTimePicker and m_checkBox. I'll keep the m_ prefix because the class already uses it. I considered a larger refactor, such as a dictionary keyed by Type, or pulling the four duplicated chains into one dispatch. That would change lookup semantics. Exact-type lookup would stop matching subclasses, and the ordering that relies on inheritance would have to be rebuilt. I don't want to take on that risk for what is meant to be a readability fix, so the chains stay as they are.

The main hazard is keeping the mapping exact while renaming. The order of branches must stay the same in all four methods, and m_io_7 and m_io_8 need particular care. m_io_8, the CheckedListBox helper, becomes m_checkedListBox. m_io_7, the ListBox helper, becomes m_listBox. Each branch must still be checked after the rename. The field types, initialisers and cast targets do not change, only the identifiers. The Chinese comments on each branch stay as they are; they already name the control type and now agree with the field names.

The fields are private, so nothing outside IOHelper2 can refer to them, and no other file needs to change. Anything that reflects over private field names would be affected, but that seems unlikely for this class. A quick search of the project for the old names will confirm it.

A test does not need to look at the field names. It should pin down the dispatch behaviour, ideally for all four methods. Passing a CheckedListBox should reach the checked-list helper and not the plain ListBox helper. A ListBox should reach the ListBox helper. A NumericPeriod and a DatePeriod should round-trip a value through SetValue and GetValue. A control type the chain does not cover should make GetValue return null.